Decoding a register whose value is stored little-endian gives wrong numbers when it is shorter than eight bytes. For example, bytes 0x2C 0x01 should read as 300, but the value comes out far too large. Both register decoding paths should handle either byte order correctly. Tests should cover this.

Both conversion paths fill a list with zeros up to eight bytes and then append the value bytes after those zeros. One path is the register's own ToDecimal with its bigEndian argument; the other is the KmpRegister helper that reads kmpRegister.BigEndian. The list then goes to ToUInt64 with the endianness flag. For a big-endian value the zeros in front are correct. For a little-endian value they are not: the low-order byte should come first, so the value lands in the wrong bytes and decodes to the wrong number. The zeros must follow the value instead. I keep the single loop and choose where each byte goes: at the end of the list for big-endian, and at index i for little-endian, which places the value bytes ahead of the padding in order. That is simpler than reversing bytes or writing a second padding loop.

Both helpers need the same edit, and the padding comments need updating. When the value is longer than eight bytes, no padding is added and the bytes stay in order. The existing ArithmeticException test for nine extra bytes should still pass, but I still need to check it. The tests should pin down three cases. The existing register should give 11265 when read little-endian with exponent zero. A KmpRegister holding 0x2C 0x01 with BigEndian false should give 300. The big-endian results should stay unchanged.